A SceneManager with no loading GUI wired up throws a null reference whenever loading progress is set or cleared. That happens, for example, when it is created in tests or in scenes without a progress slider or status panel. Reporting and clearing progress should quietly do nothing for whichever GUI pieces are missing.

Right now SetLoadingProgressInternal writes percent * 100 straight into loadingProgressSlider.value and reads loadingStatusGui.activeSelf before activating it. ClearLoadingProgressInternal calls loadingStatusGui.SetActive(false) without checking anything. If either reference was never assigned, which is probably the case for a manager that is just created rather than set up in the editor, these calls dereference null. The public SetLoadingProgress and ClearLoadingProgress calls then blow up. I'll guard each use on its own, not bail out early when either is missing. That way a scene with only the status panel still toggles it, and one with only the slider still updates it. The 0–1 to 0–100 scaling stays as it is.

A test in the scene tests should create the manager with nothing wired up. It should call SetLoadingProgress(0.5f) and then ClearLoadingProgress without anything throwing, and assert that loadingStatusGui is still null, so the guard doesn't depend on anything being created on the fly.